The PowerPoint slide-master scoring code converts shape sizes and positions from points to centimetres, and compares numeric strings, through extension-method calls on the values themselves. The shared scoring and string utilities are being consolidated, and this file should call those helpers directly, as other parsers are starting to do, instead of depending on extension syntax. Every answer it produces must stay exactly as it is: the same centimetre values, the same "0.0" formatting, and the same "true"/"false" results. Graders compare these strings against stored expected answers, so any drift would change scores.

The slide-master parser builds answer text in several places from point values on the PowerPoint interop objects. The title placeholder width, a custom-layout shape's Width, Height, Left and Top, and the Left of the first picture or picture placeholder are converted by calling PToCm() on the float and then calling ToString(). In the shape-description branch, Height and Width go through PToCm() and are formatted with "0.0", so 7.62 cm becomes "7.6". Height ends its part with '|', and width and text colour end theirs with ';'. Two checks compare numbers as strings by calling IsEqualOfNumberic on the string form of one value. The first compares dValue1 with dValue2. The second compares a shape's Left with half the slide width minus half the shape width.

All of these calls need extension methods to be in scope, and which static class provides them is only implied. I want each call to name the helper it uses, through ScoringConst.PToCm and StringUtils.IsEqualOfNumberic. Other parsers in the project are being tidied the same way. The SmartArt parser now uses ScoringConst.PointsToCm_Mm_Inch and KsAnswerOfString without namespace prefixes, and the chart parser imports FenlaFen.Utils directly. Calling the static form explicitly keeps this file building whether or not the helpers keep their `this` modifier. It also makes it obvious which unit conversion is being used. That matters because PointsToCm_Mm_Inch also exists and rounds differently once the SmartArt code has formatted and trimmed it.

I could switch these sites to PointsToCm_Mm_Inch with "厘米" for consistency with the SmartArt code, but I won't. That would risk changing the numeric results that stored expected answers were produced with. The aim is to change only the call shape. The receiver moves to the first argument, and nothing else changes: the same ToString() or ToString("0.0") on the result, and the same ternaries mapping the boolean to "true"/"false".

The arguments need care. In the equality checks, the order of the two strings must be kept: the first argument is the former receiver, dValue1.ToString() or shp.Left.ToString(), and the second is the former argument. IsEqualOfNumberic is probably symmetric, but I won't rely on that. The centring expression, width / 2d - shp.Width / 2d, stays as it is, and so does the KsAnswerDescription built from shp.Left and the same expression. The parentheses around the first ternary are harmless and stay.

I need to confirm that ScoringConst.PToCm accepts the float that the interop Width, Height, Left and Top properties return. If it only takes double, an implicit widening still gives the same value. I also need to confirm that StringUtils.IsEqualOfNumberic takes two strings and returns bool, and that the needed using directives are present. Any other file that still calls these as extensions needs the same treatment if the `this` modifier goes away. That is worth searching for across the project.

A test should pin the outputs, not the mechanism. A 720 pt slide with a 200 pt shape at Left 260 gives "true" for the centring check. Another Left value gives "false", and the description text is unchanged. A shape 7.62 cm high and wide yields "高：7.6|宽：7.6;" before the trailing '|' is trimmed. The Width, Height, Left and Top branches for custom-layout shapes should return the same centimetre strings as before for a fixed presentation. Finally, the dValue1/dValue2 comparison should treat numerically equal values such as "10" and "10.0" however the helper already does.